The command mappings settings dialog still carries a private helper for building a bound value text block, plus several namespace imports, that nothing seems to use. Please clear out this dead code so the dialog's code-behind holds only what it actually needs and is easier to maintain.

In `CommandMappingsDialog`, `CreateValueText` builds a `TextBlock` and binds its `Text` through a `CompiledBindingPathBuilder` path. That path uses `PropertyInfoAccessorFactory.CreateInpcPropertyAccessor` and a helper oddly named `XamlIlHelpers.idz()`, whose purpose is unclear. As far as I can tell, nothing in the dialog calls it, and the row-building code ends without it. The imports for the Windows discovery and mapping namespaces, `BrasaVik.UI.Models` and `BrasaVik.UI.PluginRuntime` are probably referenced nowhere else in the file. I'll let the compiler confirm that before I drop them.

Removing the helper is better than wiring it into the rows, because no caller wants it. Bringing it back would only keep an opaque binding path alive. I'm keeping the `Avalonia.Markup.Xaml` compiled-binding imports and `BrasaVik.UI.Services`, since other code in the file may still need them. The matching view-model cleanup probably goes along with this. The check is simple: the project builds cleanly and the dialog still renders its mapping rows.